The test-run view model carries small redundancies. It stores each check's result in a throwaway local before assigning it to `outcome`, and it calls `ToString()` on `Environment.MachineName`, which is already a string. This adds noise for readers and code analyzers. Tidy both spots without changing what runs or what gets saved.

In the run loop, each item's `Run()` result goes into `_outcome` and is then copied into `outcome`. That local is used nowhere else, and the underscore name is unclear. Assigning `item.Run()` straight to `outcome` keeps everything the same: the comparison against `CheckOutcome.ConditionPassed` still reads the same value, and `progressIndex++` still runs after the call. While saving results, `System.Environment.MachineName.ToString()` calls `ToString` on a string, so I pass `MachineName` directly to `SaveStringValue`.

`App.UserName.ToString()` sits on the line next to it. I leave it alone unless I confirm that `UserName` is a string, since its type isn't clear from this code. No other files are touched in the same cleanup. No new test is needed. Existing runs should produce identical outcomes and saved values for "MachineName".